When a general promotion is added to a customer invoice, the rule for its IVA is copied inline in two forms: the quantity form and the main customer invoice form. On a conciliado invoice it takes the IVA of the highest-subtotal live line; otherwise it is 0. The rule should live in one place so the two forms cannot drift apart.

Today both FrmFacturaClienteCantidad and FrmFacturaCliente build the new promotion factura_linea with the same inline expression for .iva. When Factura.conciliado is set, it filters lst_FacturaLinea to lines with EstadoFila not equal to "D" and v_Subtotal above 0. It orders them by v_Subtotal descending and takes the first iva, which is 0 by FirstOrDefault if no such line exists. When the invoice is not conciliado the IVA is 0. Each copy carries its own comment, so any change to the rule has to be made twice. ClsFacturaVta already owns the invoice and DistribuirPromocionEnLineas, so it is the natural home. I put a parameterless method there, IvaPromocionGeneral, and call it from both forms.

The behaviour must stay identical. That includes the early return of 0 for non-conciliado invoices and the 0 when no positive live line exists. Ties on v_Subtotal still resolve by list order. I drop the inline comment in this form and keep the explanation on the method. Tests should pin down three cases on a conciliado invoice: the line with the largest subtotal sets the IVA, deleted and zero or negative lines are ignored, and the result is 0 when the invoice is not conciliado.